MainWindow carries fields nobody uses: a device-list ListBox reference, a reference to the AvalonDock docking manager, and a static driver-user account constant. Many files also have using directives for namespaces they never touch. The clutter hides what the window really depends on. It should go, and the app should build and behave as before.

In MainWindow, `_listBox_DevList` and `_dockWinManager` are internal fields, and `USER_ACCOUNT` is a public static readonly set to `UserAccount.USER_DRIVER`. They look like leftovers from a layout that is no longer used. The other declarations around them, such as `_ucSimpleDownloadControl` and the `mCustomControl_Contents` dictionary, stay. Because the fields are internal or public, I have to search the whole project before deleting them. Anything outside this file, for example a file with `using static Main_App.MainWindow`, could be reading `USER_ACCOUNT` or the dock manager. The build is the real check. If it compiles with the members gone, nothing depended on them.

I will do the matching cleanup of using directives elsewhere at the same time: AvalonDock, Xceed Toolkit, DataGrid2DLibrary, the various `using static` imports and the DeviceConfigAssistant/TouchStudio namespaces. I keep the directives that still resolve types, for example `Xceed.Wpf.AvalonDock.Layout` where layout serialization uses it. This is not a behaviour change, so no new test applies. A clean build plus a quick smoke run of the main window and its docking layout is enough.